When a single gift triggers several PiShock action repetitions, the daily trigger limit is not respected partway through the loop. Once the limit is hit, the remaining repetitions should be dropped and the user told the daily limit was reached. Without this, the configured cap can be exceeded.

Inside the method that runs the PiShock actions, the loop over actionRepetitions goes straight to the per-wheeler queue cap (PiShockMaxQueueSize) on every pass. It never rechecks the daily cap. IsDailyLimitReached and _dailyTriggerCount already exist, and probably some check happens before the loop starts. After that, the later repetitions from one burst go through even if the count reaches DailyMaxTriggers partway. I want the check at the top of each pass for activation > 0. The first pass is skipped because the earlier gate probably covers it, which I should confirm. Once the limit is hit I return instead of using continue, since every remaining repetition would fail the same test.

When dropping, I log how many actions are skipped (actionRepetitions − activation). I set StatusMessage through _dispatcher.Invoke because this code may run off the UI thread. I still need to check where _dailyTriggerCount is incremented. If the increment happens later, the count may lag and let one extra action through. A test should set the count so it crosses the limit during a multi-repetition trigger and assert that no further calls are made and the status message is set.